Enemy deaths dropping ammo, the ammo vender and the emergency firearm case have no test coverage. Nothing checks that a killed enemy drops the held gun's magazine into the map, that drops vanish after the difficulty's time or home in on the player under the OldSchooler mutator, that the vender offers one magazine per gun the player owns, or that the glass case spawns a new pistol after the old one is taken. These loops keep a run playable when ammo runs low, so a regression would go unnoticed. I want one end-to-end player test covering all of them.

The test kit can build a grabbable pistol only as a body placed at a point, and it has nothing for a map, an enemy or a player's shot. GameController's drop logic needs a registered map with a drop container, a damageable enemy listed in the map's enemies, and a bullet that kills it. The emergency case needs a firearm prefab it can instantiate. None of these can be set up now, so the drop, vender and case behaviour cannot be reached from a test.

For the map I build a MapStatic by hand instead of loading a real level. It gets a floor collider, a scale, a scan origin and a ManuallyCreatedDropContainer, and it registers itself when activated. MapStatic probably reads its title through GameController.NewMaptext, so if that object has no ASCIIText I replace it with a prefab that does. For the enemy I build a drone with one hit point on the EnemyDamageCollider layer, with Seeker and MapNavigator, a hover section and a DeadDrone prefab, and I add its Damageable to GlobalGameInfo.Instance.Map.Enemies. I kill it with a real BulletController flying along +z, with NeverHitPlayer and NeverSpawnAnyHitObjects set. Calling Damageable directly would be simpler, but the real bullet covers the whole death path that leads into the drop code.

The pistol helper gets an option to build from Engine.CreatePrefab instead of Body. The emergency case needs a template, not a placed weapon. Body probably supplies a collider, so the prefab version gets a small BoxCollider of its own. That keeps the refilled pistol findable with an overlap sphere at the spawn point.

Enemy deaths may also spawn power-ups. The base scene sets no FreeReloadPowerup or ShieldPowerup, which would probably break SpawnDrops or VisiblePickup. So BuildPlayer creates both as prefabs with a Model child and a non-grabbable VisiblePickup. This touches every booted scene. The existing release-weapon test already sleeps 300 ms before pressing ReleaseWeapon again; I add 30 frames after that sleep so the first press has been taken up before the next one. That test probably needs a closer look if it stays flaky.

To keep the drops deterministic, I set game.Drops to the held rifle's MagazinePrefab with SpawnChance 1 and set the difficulty to Hard. The test should check:
- Exactly two Loadables land in the map's DropContainer.
- The near one is a NewPickup with a VisiblePickup.
- The far one has a DisappearWithTime of 20.
- Vender slot 1 holds "RifleMagazine(Clone)" as a NewPickup, and slots 2 and 3 stay empty, since only one gun is owned.
- Grabbing the case's pistol equips it in the right hand.
- With OldSchooler active, the near drop is gone within 90 frames and NumRedAmmo has risen by one.
- With the mutator off again, the far drop still exists after 90×17 frames and is gone after 90×2 more. Both counts sit either side of the 20 s limit, assuming 90 frames a second.
- A different PistolController is then found at the old spawn point.
- Engine.Exceptions stays empty.

Edge cases to watch: the two drops are told apart by z rather than by order, because the container's child order is not guaranteed. The right hand moves away after grabbing so the pistol leaves the case. The far drone at 9 m has to stay out of the homing range for the "vanishes" half to mean anything.